Clicking the golden arrow on a row of the open sales or purchase documents grid in the replace-sales-employee screen sometimes opens the wrong document. This happens once the grid is sorted, filtered or grouped. The arrow should always open the document the user actually clicked.

Right now the link-button handler cancels the standard form and passes pVal.Row straight to SalesDocumentsGoldenArrowOverride or PurchaseDocumentGoldenArrowOverride. That value is the row as the grid shows it. The override methods probably read the document number from the underlying data table, and the two only line up while the grid is unsorted and ungrouped. Once a user sorts a column or the grid is collapsed into groups, the visual index points at a different data-table row, so the wrong DocEntry gets opened.

The fix is to convert the row with GetDataTableRowIndex on the matching grid, Grid.OpenSalesDocuments or Grid.OpenPurchaseDocuments, before handing it to the override. I would rather convert at the call site than change the override signatures, because the overrides stay simple and keep taking a data-table index. It is worth checking whether other handlers in this file pass pVal.Row the same way. A test should sort each grid in descending order, click an arrow, and assert that the opened document matches the clicked row.